The quest tasks dialog's countdown hides whole days. When more than a day is left, for example 1 day and 3 hours, it shows "03:..". Players then think the quest ends much sooner than it does. The timer should show every remaining hour, so that case reads "27:..".

In QuestTasksDialog, when Layout.EndDate is later than Constants.GetWhiskyTime(), the countdown builds hours, minutes and seconds from the TimeSpan remaining. For hours it uses remaining.Hours, which is only the hour part within the current day, so anything of a day or more drops out. The fix is to use the truncated TotalHours for the hours field. I keep remaining.Minutes and remaining.Seconds, because those parts are already right for the other two fields. Tracking a separate day count would also work, but that would change the "HH:MM:SS" shape the UI expects. PadLeft(2, '0') still covers single digits, and three-digit hours just grow wider. The branch only runs while EndDate is ahead, so TotalHours stays non-negative there. The old clamp to zero is not needed for hours.

A test should open the next day's quest, whose end is more than a day away, and read the CountdownTimer text from the screen dump. It should assert that the hours field is between 24 and 48, not just that the dialog opened. The stale comment about hours being dropped needs a rewrite.